The main window keeps a public static reference to itself under the name staticVar. That name says nothing about what it holds. Every secondary form (status, Account, Follow, LastComm, twitPic, pingfm and the zoom view) uses it to read the timeline, check which menu view is selected, or show the main window again when it closes. Anyone reading those forms has to track down what the field is. The reference should have a name that plainly says it is the application's main form. Nothing the user sees should change.

Today ceTwit declares a public static ceTwit field called staticVar, initially null. It is set to this near the end of startup, after the timeline checks and after the load timer is enabled. It is then set to this again in almost every menu or key handler before a child form opens: the account dialog, direct message, retweet, status update, twitPic, pingfm, LastComm, and the Return key that opens Zoom. The timer tick also uses it to marshal work to the UI thread. It calls Invoke with a delegate that runs fetch_timeline for the direct, replies and friends URLs, and again with tickerDelegate1 and the current time.

Other forms use the field in two ways. Most call ceTwit.staticVar.Show() just before closing themselves. Account also sets timeline2.ItemHeight and clears timeline2.Items when dt has no rows. The zoom view uses it most heavily. It reads timeline2.Items.Count and SelectedIndex to set up its scroll bar and to pull the tweet out of tweetText. It picks the shown table from menuItem14 and menuItem15, and checks menuItem12 in doPopupPic. In every case the field means one thing: the single main window. "staticVar" only describes how it is declared, not what it is.

I'll rename it to mainForm everywhere and change nothing else. The code does suggest bigger clean-ups. The child forms could receive the owner through their constructors, since new status(), new Account() and the others take no arguments. Also, the repeated `= this` assignments in the handlers add nothing once startup has set the field. Either of those would change when and how the reference is set, and would touch constructors across many forms. I want this step to be purely mechanical, easy to review, and free of behaviour changes. So every existing assignment stays in place under the new name, and the Invoke calls in the tick handler keep their current shape.

Because the field is public and static, every use in the other form files has to change together with the declaration, or the project won't build. That covers the Show() calls in Follow, LastComm, twitPic, status, Account and both close paths in pingfm. It also covers the timeline2 and menu item accesses in Account and in the zoom view, including the shownTable getter and the branches in doPopupPic. The compiler will flag any plain code reference I miss. It won't catch the name inside comments or strings, so I still need to search the project for the old name afterwards.

There are no edge cases in the logic itself, because the meaning of each line stays the same. The ordering that matters stays intact. The field is still assigned before the forms that dereference it are created. In the zoom view, Maximum is still set before Value.

A test should pin down that behaviour is unchanged. The solution must compile with no remaining references to the old name. Each child form should still hand control back to the main window when closed. The periodic refresh should still fill the timelines through the UI-thread invoke and update the ticker. The zoom view should still show the selected tweet's screen name and text, and the right avatar for whichever view is checked. Changing the item height in Account should still apply to timeline2.